Some filter boxes on the list screens use labels that these state enums cannot resolve. Examples are a blocked/unblocked pair in singular form, "unpaid" on the settlement filter, and "untimely" on the deadline filter. Those boxes cannot be mapped to a state today. They should resolve to the same conditions their existing synonyms already use.

These enums in BaseClasses.Enums use aliases: each UI label is an extra member set equal to one of the canonical values. For example, Zaplacona equals Zablokowane, Wyslane and Zaplacono equal Rozliczone, and PozaTerminem and Niezaplacono equal Przeterminowane. The lookup probably works by name, so a label with no matching member fails or falls through. What is missing is Zablokowany and Odblokowany in the lock enum, Niezaplacona in Rozliczenie, and Nieterminowe in the deadline enum.

The fix that keeps to the file's pattern is to add more alias members rather than a separate translation table. The aliases share underlying values, so they compare equal to the canonical members. Converting a value back to a string can return any of the names, so nothing should rely on ToString for these. Niezaplacona now also appears in two enums with different meanings, which is fine because each is scoped. A test should parse each new name and check that it equals Zablokowane, Odblokowane, Nierozliczone or Przeterminowane as intended. The callers that send these labels still need a look.